The health-account (FSA) eligible total is wrong: every line on the bill is counted toward it, so an ordinary item like a bandage that is not marked FSA eligible still shows its full price as payable from a health account. Only lines that are actually eligible should count, so a bill with no eligible items should show 0 as the FSA-eligible amount.

In AddDatainTextBoxOTC, each row gets its FSAType reset: "2" when the description contains "rx", otherwise "1" if the description lacks "rx" OR the department is "1". Since any row reaching the else branch already lacks "rx", that OR is always true, so every row ends up with FSAType 1 or 2. The later test for FSAType != "0" then always passes and totalFSA sums every line total. The existing comment even admits this. The intent, going by the department test in that condition, is that non-rx lines are only eligible when they are in department 1, so the condition needs to be an AND.

With AND, a non-rx line outside department 1 keeps whatever FSAType it already had instead of being forced to 1. I expect that to be "0" for normal items, but where the value is first set still needs a look, since a stale non-zero value would leak into totalFSA. I'll also correct the doc comment and the misleading comment above the totalFSA check. A test should load a single non-eligible item like BANDAGE and assert lblFSAEligible reads "0" while lblPayAmount stays at the full price.